Pressing Escape in the numeric input box is meant to cancel the edit. Today the typed text is still committed as the new value if the box later loses focus. Escape should throw the typed text away so the value stays unchanged.

Right now the Escape branch in the key handler only hides NumInput and marks the key handled, so whatever was typed stays in the box. My reading is that NumInput_LostFocus commits the text whenever the box loses focus, and hiding it probably moves focus away. That would commit the abandoned text. The comment in NumInput_IsVisibleChanged counts on the reload from Value on the next show to wipe out what Escape left. That reload comes too late if focus loss commits first.

The fix is to set NumInput.Text back to Value.ToString() inside the Escape branch, before setting Visibility to Hidden. Any later commit then writes back the same value. I prefer this over teaching LostFocus to tell an Escape apart from a normal blur, which would need an extra flag and more state. The reload on show stays in place, but its comment should now say it clears text that did not parse instead of Escape leftovers. A test should type a different number, press Escape, move focus away, and check that Value has not changed.